On entering the blackjack table, the top bar receives a level update as well as the money update. The blackjack top bar should only reflect the player's money, so the level update there is unwanted. Entering blackjack should push just the money value to the bar, as roulette does.

In V_Start of cs_blackjack_main, I currently send two notifications through PlayInfoSubject. Code 1000 carries net_id, full_show_info.main_level and a trailing 0. Code 1001 carries net_id and full_show_info.money. The comment above them says the top bar takes both level and money, "as at roulette." For blackjack I only want the money to reach the bar, so I drop the 1000 notify and keep 1001 unchanged. I also rewrite the comment so it no longer mentions the level. Leaving the call in place and having observers ignore it would be harder to follow than simply not sending it.

I should check whether any other listener on 1000 relied on this blackjack entry point to get the level. If one did, it probably needs another source. The roulette side is probably unaffected, but I still need to look. A test should confirm that entering blackjack triggers exactly one 1001 notification with the player's money, and no 1000 notification.